In the kill-reporting block, the running total read from PlayerPrefs under "Kills" sits in a local called `num`, which says nothing about what it holds. Rename it so the block reads clearly to whoever maintains it next. The behaviour must stay exactly as it is.

Inside the `SocialInstance.Instance` check, the code reads the "Kills" integer from PlayerPrefs with a default of 0. It increments it, reports it to the placeholder leaderboard through `ReportScore`, then writes it back. The local holding that count is called `num`. The comment above already describes it as the kill count, so a generic name makes the reader map it back by hand. Naming it `kills` matches both the PlayerPrefs key and the comment.

This is purely a rename. The default value, the increment, the order of reporting before saving, and the surrounding null check on `SocialInstance.Instance` all stay untouched. Nothing else needs to change. The variable is local to the block, and the `policeAI` branch that follows has its own check on `SocialInstance.Instance`; whether it touches the same data, I still need to look. There is no new behaviour for a test to pin down. At most, an existing check should confirm the stored "Kills" value still goes up by one per report.